The report printing code carries explicit casts that do nothing, such as casting `v_NR_Lini + 1` back to `long` when incrementing the line counter. They clutter already dense lines and hide the real intent. I want them dropped across the report files, with output, counters and behaviour exactly as they are today, so the code is easier to read and review.

After the current report line is appended to `IODrukarkaEkranPlik`, the line counter four levels up, `this.parent.parent.parent.parent.v_NR_Lini`, goes up by one. The statement wraps `v_NR_Lini + 1` in an extra set of parentheses and a `(long)` cast. The other report files do the same thing. They wrap string literals in `(string)`, repeat counts in `(int)`, flags in `(bool)`, and `0L` in `(long)`. None of these casts seem to convert anything, so they are only noise.

I drop the cast and the extra parentheses and leave the assignment as a plain increment. The one thing I need to confirm is that `v_NR_Lini` really is declared as `long`. If it is narrower, removing the cast could change how the code compiles or how overflow behaves. The same check applies to the other files: `P_szerokosc_wydruku` must already be an `int` for `Repeat`, and `Tak_Nie_P` must already be a `bool`. The compiler catches any mismatch, so a clean build is most of the proof. A test should print a report over several lines and confirm that the line numbers still run consecutively and that page breaks driven by `v_NR_Lini` fall where they did before.